When a customer submits poll answers, the customer poll answer record is created without being tied to its poll. Later answers and any lookup by poll then cannot find it. The record should carry the poll it belongs to, so each customer's answer to a poll can be traced.

After the poll `res` is found, the code creates a new `TBL_CustomerPollAnswer` with `shmo`, `done = false` and `AddDate`, then saves it. The problem is that `res.ID` goes into the record's own `ID` and not into `PollID`. That leaves the poll link empty and also sets the primary key by hand, which could collide with rows already in the table. The fix is to set `PollID = res.ID` and let the key be generated. I am not adding a separate lookup or a fixup step, because the record is built right here and this is the one place that links it to the poll.

The later `CustomerPollAnswer` call with `PollID = 1` probably looks up this row by poll and `shmo`, so that path still needs a look. A test should submit an answer, call `CustomerPollAnswer`, then read the table and expect a single row with `PollID` 1, `done` true and `BS1` "5".